MSSqlGuid.NewSequentialId cannot be used on Linux under Mono, because it depends on a Windows-only native call, so its test is skipped. It should work on every platform and still produce ids that SQL Server sorts in the order they were created.

Right now the only test for MSSqlGuid is skipped. Its skip reason says NewSequentialId P/Invokes UuidCreateSequential in rpcrt4.dll, and Mono on Linux does not have that library, so the call throws DllNotFoundException. The test also only checks that the first id is non-empty and that the two ids are distinct. That misses the reason this generator exists: ids that SQL Server indexes in insertion order. I'm making NewSequentialId work without rpcrt4, probably by building the value in managed code, but that lives in another file and still needs a look there.

Once it runs everywhere, I un-skip the test and rename it to state the promise. It now also checks ordering. Comparing the two Guid values with Guid.CompareTo would be wrong, because SQL Server orders uniqueidentifier bytes in its own order. SqlGuid.CompareTo follows SQL Server's order, so I wrap both ids in SqlGuid and assert that the second sorts after the first. Two ids made back to back is the case most likely to break ordering, so the test covers that too.